When mail validation is on and a user whose account name contains a plus sign (such as "acc+mail") changes their email address, the activation link in the mail should still validate that account. The user should see the activation success message, and the account should end up marked active. Names with a plus are legitimate, so this case needs regression coverage.

The existing tests cover validating a changed mail address through the emailed link, and recovering a password by mail, but only for plain account names like "acc_mail". A plus sign is what I worry about: if the link or the lookup behind it carries the username, a "+" can come back as a space after URL decoding, and the account would then not be found. I'm adding a test rather than touching the site code here. Whether the real handler needs escaping still needs a look, and this test will show it.

The test turns on mailval through SetConfig as admin, posts a new email from regedit.aspx, and reads the captured Smtp message. It pulls the first http link ending in passcode and digits, and opens it in a fresh browser. It must reset mailval to "0" in a finally block so other tests aren't affected. If no link is found, the test asserts against the mail text so the failure is readable. It then checks for "帐号激活成功" and that umark in reg is "1" for 'acc+mail'.